Two faults in the Dravelor data layer. When the parameters for an environment are saved, the step that deactivates every other environment runs only when the update matched no row. It should run when the environment's row was actually updated. Second, the extraction query is built with the machine's culture. On a French machine a fractional range such as 2.5 is written with a decimal comma, which breaks the SQL. The generated SQL should be the same whatever the machine's regional settings are.

In the parameter save, the UPDATE sets api_token and is_active for one environment. The code takes Exec's return value to be the affected row count and, as it stands, runs the follow-up statement only when that count is zero. The follow-up deactivates every environment other than the given one. So the logic is backwards. If the environment's row doesn't exist, everything else is switched off. If it does exist, the others stay active. Flipping the test from "== 0" to "!= 0" makes the deactivation follow a real update. The rest I leave alone: the new DataConnectionMIVENIX for the second statement and the 1/0 boolean encoding. I'll update the comment so it describes the new condition.

The extraction builds APP_DRAVELOR_EXTRACT(...) by interpolation. pRange goes in through the current culture, so under fr-FR 2.5 becomes "2,5". That changes the argument list of the SQL call. The date's "dd.MM.yyyy" format also runs through the current culture's calendar, and a non-Gregorian culture would produce different digits. Passing CultureInfo.InvariantCulture to both ToString calls fixes both, and needs a System.Globalization using. Parameterizing the query would be cleaner, but the surrounding code builds literal SQL through Connection.Select with a string. Formatting invariantly is the smallest change that fits that.

For the test, I'll extend the existing extraction test. It keeps the controller, switches CultureInfo.CurrentCulture to fr-FR, and calls Extract with a range of 2.5m. It should get three days back, and it must restore the previous culture in a finally block so other tests aren't affected. The inverted deactivation condition deserves a test of its own against a real table, and it still needs a look whether Exec really returns a row count on this connection.